The confirm and message dialogs build their buttons by passing `null!` as the third argument to `UiKit.Btn`. The null-forgiving operator tells the compiler "this is not null" while a null is handed in on purpose. That misleads readers and hides the fact that the helper is expected to accept no value there. As part of a general cleanup of noise like this, the dialog code should state its intent plainly and still compile cleanly.

In the yes/no confirmation, both `yesBtn` and `noBtn` are created through `UiKit.Btn(..., null!, ...)`, and the OK-only message dialog does the same for its single button. Each call deliberately passes no value for the third parameter, but the `!` suppresses the nullable warning and claims the opposite. If someone later makes that parameter non-nullable or starts dereferencing it, nothing flags these call sites. Writing a plain `null` is honest. It is correct only if `UiKit.Btn` declares that parameter as nullable and handles null inside. That probably already holds, but I still need to check the signature. If it does not, the parameter's type should be made nullable, because scattering `!` across callers is the wrong fix.

The same tidy-up pass covers a few nearby spots. In `DesignerView` I can collapse the split `_nx = _ny = _nw = null; _nh = null;` into one chained assignment. In `UiKit.Toast` I can drop a `TopLevel.GetTopLevel(anchor)` call whose result is discarded. In the camera probe I can remove the `descSrc`/`characSrc` aliases and call `d.OpenAsync(pick, OnFrame)` directly. None of these should change behaviour. What is worth pinning down is that the dialogs still work the same way. Choosing yes yields true, choosing no or closing the window yields false, and OK just closes. A build with nullable warnings treated as errors should stay clean.